When the achievements popup shows the total progress and the player presses its details button, the achievements overview does not open. Nothing opens, or the details window for an earlier achievement appears instead. Pressing details on the total progress should always open the overview with the overall percentage.

In `AchievementsPopupWindow.ShowAchievementDetails` the first step is `Hide(false)`, and only after that does the code check `showingTotal`. Hide probably clears that flag, so the overview branch can never run. A second problem is ordering. `AchievementManager.LastShownAchievement` is checked first, and it can still point to an achievement the popup showed earlier. In that case the details window wins even though the popup is showing the total. I also doubt `AchievementsOverviewWindow.instance` is reliably set, because it is assigned in the window's own startup code, which probably does not run while the window is inactive.

I will capture `showingTotal` before calling Hide rather than reordering Hide, because its side effects probably matter. When the total is set up, I will call `ResetLastShown`. The manager will take a serialized reference to the overview window and register it through a new `SetInstance`, the same way it already does for the details window. That reference needs wiring in the scene. A test retires a captain, which brings up the total popup. It then calls `ShowAchievementDetails` and checks that "progressPercentText: 8%" appears and that the details window title does not.